Clean up naming in the restore path and the database index code. The restore methods spell their revision parameter "restorerv", the index-property query method is misspelled "Indx", and the ".smtmp" suffix and the date-parse format string are repeated as literals. These typos and scattered literals make the code harder to search and easy to let drift apart. Fix the names and keep the shared strings in one place, with no change in behaviour.

Right now RestoreRevFile takes a Revision named restorerv. It builds its staging path by appending the literal ".smtmp" to restorerv.Path. It copies restorerv.Source.BackupPath into that stage, sets the stage's last-write time to restorerv.Date, and renames the stage onto restorerv.MasterPath. The FTP override builds its stage the same way, with its own ".smtmp" literal on item.FTPPath. Separately, the index code calls GetSQLQueryCreateIndxProperty and parses dates with an inline "yyyy/MM/dd HH:mm:ss". None of this is broken. The parameter spelling and the "Indx" typo are friction, and the duplicated literals could diverge silently.

I'll rename the parameter to restorerev in the base method and in the override so the signatures stay consistent. I'll also swap the suffix literal for Const.TEMP_FILEEXT, and that constant must keep the value ".smtmp". Otherwise leftover staging files and any cleanup that matches on that suffix would stop lining up, so its definition still needs a check. Renaming a virtual method means the base declaration, the override and every caller change together. A project-wide search for "Indx" should confirm nothing is missed. The inline date format is replaced with Const.DateFormat, which must stay exactly "yyyy/MM/dd HH:mm:ss". Tests should confirm that a restore still stages to path plus ".smtmp" and leaves no temp file behind on failure, and that date-valued index properties are still detected as DateTime.